On the character select screen, double-tapping the character should choose it, just as the select button does. It should work straight after a swipe, while the previous truck is still shown, so a quick player gets the character they swiped to and not the one still on screen.

Today the choosing test swipes by -40 on `chars.SwipeArea` and runs a full second so that `JackTruck(Clone)` is mounted. It then picks through `chars.SelectButtonPressed(false)`. That only covers the slow path: the button, after the swap has finished. It says nothing about a double tap on the swipe area, or about what happens before the new truck appears. I probably need to wire a double-click handler on the swipe area that runs the same selection as the select button. That selection has to follow the character the swipe moved to, not whichever model is mounted, because the two can briefly differ.

To pin this down, the test should advance a single `Host.Step()` after the swipe and assert that `PeteLocked(Clone)` is still mounted. That shows the swap has not happened yet. Then it calls `PressAndFade("CharacterSelect", chars.SwipeArea.OnDoubleClick)` and checks that "Jack" lands in `PlayerPrefs` and `CupManager`, and that the active screens become just "CupSelect". This covers the double tap and the mid-transition case in one go.